Three problems on the project side of the workbench. First, the project tree accepts any drag as a move. Files dragged in from another program show a move cursor. A real move of a file into a folder does not mark the project as changed, so the new layout can be lost without a prompt. Second, when the program closes, a failed save in an SQL or text editor is silently swallowed and the program closes anyway. Third, JSON and LINQ-to-EF editors with unsaved edits are never asked about saving at close.

In the project tree, projectTreeView1_DragEnter sets the effect to Move for every drag. projectTreeView1_DragDrop guards against several cases. It refuses a missing target, a missing item, a node without a parent, a target that is not FolderData or ProjectData, and a target inside the dragged node. It never checks that the data being dropped is the node this tree started dragging. So a file dropped from Explorer gets a Move cursor. The drop then acts on whatever nodeToMove was left over from an earlier drag. After a successful move, nothing tells the project it has changed.

I'll make both handlers compare e.Data.GetData(nodeToMove.GetType()) with nodeToMove. DragEnter sets None when they differ or when nodeToMove is null. DragDrop returns early on the same test. Checking only for FileDrop data would still let any other foreign payload through, so matching the exact node is the narrower rule. After the node moves under its new parent, I call ProjectStatusChanged. That is probably what sets IsChanged on the project, and I should confirm it does. I'll also update the doc comment so it states that only the node dragged out of this tree is taken.

On close, CloseAllSQLItems wraps SaveQueryDocument in an empty catch. A save that throws, such as writing to an invalid path, drops the user's work without a word. The loop then carries on and closing proceeds. I'll show the exception through messageService.ShowErrorDialog and return true, so the program stays open, the same as when the prompt is cancelled. Showing the error but continuing would still lose the edits. Separately, the loop that gathers editor tabs only matches SqlEditorName and TextEditorName. I'll add JsonEditorName and LinqToEFEditorName so those editors get the same save prompt and can cancel the close.

For tests of the tree, I need a project with a folder and two files, populated into the control and shown. I'll drive the real handlers by invoking Control's OnDragEnter and OnDragDrop through reflection, with screen coordinates from PointToScreen plus one pixel so the point lands inside a node. To set nodeToMove, I'll fire the AdvTree's NodeDragStart delegate, also through reflection. The positive case drags the first file onto the folder. It should return Move, reparent the node, leave the folder's SubItems holding just that file, and set IsChanged.

The negative cases should leave both the tree and the SubItems untouched. A FileDrop data object gives None. The root is refused because its Parent is null. A drop near the bottom of the tree finds no node. A drop onto a file node is refused because the target is not a folder or project. At the end, the second file is still under the root, and the project's SubItems are exactly the folder and the second file.

For closing, the existing JSON-editor test can edit the RichTextBox again and answer the prompt with Cancel. CloseAllItemsOnAppClosing must then return true, which fails today because the JSON tab is skipped. The script-editor test can edit the text and point CurrentFile at a path under an existing file so the save must fail. It then answers Yes and asserts that keepOpen is true and that exactly one message was shown.